In Main, the size of ProcessEntry32 is worked out once for the AllocHGlobal buffer and again for each entry's Size field. The buffer size and the size written into each entry should come from one place, so the two cannot drift apart.

Main allocates one unmanaged buffer sized by Marshal.SizeOf(typeof(ProcessEntry32)). For every name it builds an entry whose Size field repeats that same SizeOf call. It then marshals the entry into the buffer, reads it back with PtrToStructure and prints the ID, ExeFilename and Size. Both calls return the same value. The problem is that the buffer size and the self-reported Size are two separate expressions that only agree because they repeat the same call. A future edit could change one and not the other.

I'll compute the size once into a local before allocating, then use it for AllocHGlobal and cast it to uint for the Size field. I'm keeping the inline typeof form rather than switching to the generic SizeOf overload, so the result stays the same. Behaviour does not change: same buffer size, same printed values, the same fDeleteOld false, the same try. A test can check that the printed Size equals Marshal.SizeOf(typeof(ProcessEntry32)) for each name.